The Office365 Teams custom category condition message still derives from the fully qualified XmlManagedMsg.CSMessageBase and describes its fields with unsigned field-id literals. The rest of the message layer is moving to signed integer field ids and an unqualified CSMessageBase base class, so this class has to follow or it will stop compiling against the updated definitions. The field metadata must stay identical: the same four string fields, the same ids, the same flags and the same order in getAllFields. Its Exchange counterpart, ServerRule and the other message classes need the same treatment.

Today the class inherits from XmlManagedMsg.CSMessageBase. Its single-field lookup switches on a case value, then compares fieldId against plain int literals such as 2155840 and 8300455. On a match it builds an Fdef with a U-suffixed literal, for example 2155840U. getAllFields builds the same four Fdef entries (openExtensionName, ruleOperator, ruleValue, ruleName), all of them PrimitiveType.String with both flags false. So the comparisons already treat ids as int, while the metadata passes them as uint. That mismatch is what has to go.

Fdef's id parameter is probably becoming a signed int. C# has no implicit conversion from uint to int, so every U-suffixed literal would break the build. I will drop the suffix and let the literal be an int. I could wrap each value in an (int) cast or keep a uint overload on Fdef, but both leave two spellings of the same thing. A neighbouring class already wraps ids in (uint) casts, and that should lose the cast for the same reason. Every id here is a seven- or eight-digit number well inside int's range, so the values do not change.

For the base class I will write CSMessageBase unqualified. I still need to check that the name resolves to the intended type from inside namespace PrireVio, through a using directive or a type of that name. If it does not, the build fails. If two types of that name are visible, it becomes ambiguous. Fdef and PrimitiveType keep their existing references; ServerRule, for instance, still writes XmlManagedMsg.Fdef. Other generated message classes carrying U-suffixed or (uint)-cast ids need the same edit, and I should search for any leftovers.

A test should ask the lookup method for each of the four ids and check the returned name, primitive type, id and both flags. It should also check that an unknown id still returns nothing. It should assert that getAllFields returns exactly those four entries, in the order openExtensionName, ruleOperator, ruleValue, ruleName.